In story battles, losing the hero does not lose the fight. When the player's main hero dies, the episode's "hero dies" objective should fire and end the battle as a loss with no stars, but the battle keeps going as if nothing happened. Hero death should end the battle as lost, award no stars, and leave the copy unpassed both on the server and in the local story progress. Without this, a player can finish or even clear an episode with their hero dead, which breaks story progression.

When a soldier dies, the scene commits the EnemyDie or FriendDie tasks based on which side the soldier is on. It then commits HeroDie or EnemyHeroDie only if soldier.isMain is true. Each episode's HeroDie task carries the result that ends the battle as lost. So everything depends on that one flag being true for the hero at the moment it dies.

In a story battle the hero dies and the battle does not end, so the HeroDie commit is probably never reached. The likeliest cause is that isMain is not set, or not kept up to date, for the soldier standing in as the hero, for example the one with id 101 in the first episode. I'm not going to chase every place isMain gets set. The player already knows which soldier is its main one, so I will ask it: soldier.player.IsMainSoldier(soldier). That makes the player the single source of truth for who the hero is, and the death path can no longer drift away from it.

The other option is to fix isMain wherever soldiers are created or swapped in. That means finding every spawn path, and the flag could still fall out of step later. Asking the player costs almost nothing at death time and covers every spawn path at once. The catch is that some soldiers may have no player, such as neutral or scripted units, so I guard against a null player before the call. A soldier with no player is simply never treated as a hero. That matches the old behaviour for units that never had isMain set.

The enemy side goes through the same check. With the new check, an enemy player's main soldier will now raise EnemyHeroDie as well. That is the intended meaning of the check, but episodes with EnemyHeroDie tasks still need a look, because they may start firing where they silently didn't before.

The main test plays the real first story episode end to end. It waits for the battle to reach Run and finds soldier 101. It drains the hero's hit points, calls OnDie, and steps until the state is End. Then it checks that the result is Lose, the stars are 0, the user's copyStars has no entry for 3001, and mainStory does not report episode 0,0 as passed. This pins down the whole chain from death to task to result to server, not just the one condition.

I also want two smaller tests next to it, because the fix relies on assumptions about tasks and the server. The first covers task behaviour. A PlanetTask ignores Commit before Start. A one-shot task with objective 2 stops counting at 2 and fires Achieved once. A Repeat task fires on every commit. The second covers the server. It refuses copy 3002 with error code 1 until 3001 is done, awards two items on a first StarCopy request for 3001, and keeps the best stars when a worse result is reported later. Once 3001 is passed, it gives no first-clear award again.